This commission-setup form in AlriVik.Client.BasicData still points at the old RENTEBEX.Controls namespace for its custom controls: text boxes, radio buttons and the commission-plan combo box. The rest of the client is moving to the YCMIS.Controls library, so this form should use it too. Otherwise the form will not compile once the old library goes away, and it would keep the project tied to two control libraries. The form must look and behave exactly as it does now. This is purely a switch of which library supplies the controls.

Right now this form's designer code builds its product fields from RENTEBEX.Controls types. txtProductID, txtBrand, txtProductName, txtUnit, txtModelNo and txtSpec are YCTextBox instances. rbtAllCommission, rbtSpecialProd, rbtSaleProfit, rbtSaleQuantity and rbtSaleAmount are YCRadioButton instances. cboCommissionPlan is a YCComboBox. The file also has a using directive for RENTEBEX.Controls. The DevExpress grid, the standard WinForms labels, buttons and group boxes, and the AlriVik.Model import have nothing to do with that library.

The need is a library switch across the client. Other forms in this same change already move to YCMIS.Controls: the sales order form, the organization form (including its ControlUtility.BindData and CheckBaseProc calls), and the login form. One form left on RENTEBEX would keep that assembly referenced, or break the build once the reference is dropped. The class names stay the same in the new namespace (YCTextBox, YCRadioButton, YCComboBox), so the fix here is to re-qualify each fully qualified type in InitializeComponent and swap the using directive.

I could rely on the using directive alone and shorten the names. I won't, because the WinForms designer writes fully qualified names and would bring them back on the next save. Keeping the designer style means rewriting each `new RENTEBEX.Controls.X()` as `new YCMIS.Controls.X()`. The field declarations further down the designer file probably carry the same RENTEBEX-qualified types. They need the same change, or the assignments won't compile. I'll grep the whole file for any remaining RENTEBEX reference.

One edge case is the login form, where RENTEBEX.Controls.ZenlaLin becomes a YCTextBox. Controls are not always the same name in both libraries. Here every type has a matching name, but I should still check that YCMIS's YCTextBox, YCRadioButton and YCComboBox expose the properties the designer sets further down, such as any DataField-style binding properties. A missing property would fail the build, which is fine. A property that exists but behaves differently would fail silently. The organization form's comment warns that binding matches DataField to model property names with no compiler check, so any binding or validation this form does through ControlUtility depends on YCMIS keeping the same DataField semantics.

To verify, the project has to build with the RENTEBEX assembly reference removed. That proves no leftover references here or in the files not yet touched. Then I'll open the form: the product fields should fill in after btnFind, the radio-button groups should still switch between all-products and special-product commission and between sale amount, quantity and profit, and cboCommissionPlan should still list the plans. A quick load-and-save of an existing commission record would confirm that binding round-trips unchanged.